The grade-capture tests do not enter grades the way a teacher does. They write straight into the grid cells, or open an edit and fake a key press, so they skip the real typing path: clicking a cell, typing in the edit box, pressing Enter. Because of this they miss bugs on that path. For example, a lowercase "sd" typed into a cell is never checked to end up as "SD" in the cell and in the saved record. The capture tests should type into the grid as a user would, and this must also work under Mono.

Right now the tests fill the grid by assigning `Value` on the cells directly. The `Capturar` helper goes a little further. It focuses the grid, sets `CurrentCell`, calls `BeginEdit`, and writes the whole string into `EditingControl.Text`. Then `Tecla` calls the form's `ProcessCmdKey` through reflection with an empty `Message`. None of this is how keys reach the grid in a running program. Assigning a cell value never goes through the editing control or the grid's own key handling. Setting the text in one go never sends the individual key presses. The empty message also has no window handle.

Real input arrives differently. A key goes to whichever control has the focus. It first passes through `PreProcessMessage`, which is where the form's `ProcessCmdKey` and the grid's dialog keys get their turn. Only what is left over arrives as WM_KEYDOWN and WM_CHAR. A modal form's message loop does this pre-processing, but Mono's `Application.DoEvents` does not. So I can't rely on pumping events. I have to do the pre-processing step myself.

I plan to rewrite `Capturar` to start with a click. It sends WM_LBUTTONDOWN and WM_LBUTTONUP to the grid through `WndProc`, with the centre of `GetCellDisplayRectangle` packed into lparam. Then it types each character. For each one, it finds the focused control by searching down from the form, because after the click this is usually the editing control, not the grid. It calls `PreProcessMessage` on that control. If the key is not consumed, it delivers WM_KEYDOWN and then WM_CHAR. A trailing `ChrW(0)` marks the final key, Enter by default. That key gets no WM_CHAR. I'm not using `SendKeys`, because it depends on a real foreground window, and I don't expect it to behave the same on Mono.

There are a few edge cases. The period has to map to `Keys.OemPeriod`. Letters use their uppercase code as the key, while WM_CHAR carries the character as typed. This lets the tests type "sd" in lowercase and check that the form normalises it. The click only works if the cell is on screen, because otherwise the display rectangle is probably empty. I also call `Application.DoEvents` after each key so that focus changes and end-of-edit work have happened before the next key.

Typing for real exposes a production bug in the MEDICINA capture module. For "SD" and "NP", the validation routine writes the uppercased value into the cell. But the editing control still holds the typed "sd", which probably gets committed over it when editing ends. Calling `dgv_datos.RefreshEdit()` right after that assignment fixes it. The Cybefen tests need to switch to `Capturar` as well. In the Brasatro test, I'll fill the FP3 column for all rows before the P3 column, rather than alternating per row, so that each Enter moves within one column. The first expected grade becomes "8", because that is what gets typed. The digit-only branch accepts it without changing the text, so it is probably stored as "8". The row typed "7.5" still expects "07.5", and I should confirm which code pads it.

The tests should check the saved `alumnos_parciales` rows after typing: lowercase "sd" saved as "SD", the typed grades, the faltas taken from the P3 column, and `publicada` set to 0. They should also check that the grid becomes read-only and `gb_guardar` is disabled afterwards. The ordinary-exam test should type "sd" and get it stored uppercase, and the Cybefen tests should still pass through the real key path.